The abstract base class for briefing images is called IBriefingImage. The I prefix reads like an interface, so its own doc comment has to warn readers that it is a class. It should get a plain class name so readers and code search are not misled. FloorplanImage and RoomPicture should keep the same shared columns.

Right now IBriefingImage is an abstract class that holds the shared columns, starting with a [Key] id mapped to "id". FloorplanImage and RoomPicture inherit from it, add nothing, and differ only by type. The I prefix breaks the usual C# convention, which is why the summary carries an apology. The fix is to rename it to BriefingImage and cut the comment back to "Common columns for briefing images." Turning it into a real interface is not an option, because it carries mapped properties with Key and Column attributes, and the two subclasses depend on inheriting them.

The rename reaches beyond this file. Any code that refers to IBriefingImage, such as DbContext configuration, repositories, or generic constraints, still needs a look. How EF maps the hierarchy should be checked too. If the base type name ends up in a discriminator or table name, the rename might change the schema, so I'd confirm no migration is generated. A test should show that both subclasses still map to the same columns and load as before. The same cleanup covers similar naming slips elsewhere, such as ÀccountNumberFormat, _headersWithApíKey and CustomerValidation.